Several wrapper classes in this file reach their native control through an awkward cast back to ControlWrapper before reading m_pCtrl. The file also has nothing in scope for the native helpers that related partial classes now rely on. The Autodesk.AutoCAD.Windows namespace also lacks a way for callers to say whether a menu group is the main one or a partial one. The file should compile cleanly against these helpers and read m_pCtrl directly. Callers need a plain Main/Partial choice for menu groups.

Today the native-pointer accessors for CPreviewStatic, CAcTableStylePreview and CAdUiQuickStartLink return null in one case. Otherwise they return m_pCtrl, read through an explicit ((ControlWrapper)this) cast. The cast adds nothing: these classes probably derive from ControlWrapper, and m_pCtrl is reachable as this.m_pCtrl. Dropping the cast keeps the same result and makes the accessor look like the other ControlWrapper partial pieces, which also touch m_pCtrl directly. In those pieces, InAcad and MC_RealDispose call AcedLayerUtilities and Module1. That is why this file also imports AcMgdInternal, in line with the other files that now add the same using. I should check that the new using brings in no name that clashes with something already in this namespace.

In Autodesk.AutoCAD.Windows I am adding a small public MenuGroupTypeEnum with Main and Partial. I am using an enum rather than a bool so that menu-group callers state their intent clearly. Tests should pin down that each accessor still returns m_pCtrl, and null where it did before. They should also cover the two enum values, Main and Partial.